MinifyString is meant to tidy lyrics before they are stored, but it currently throws the text away: nothing is copied across, so the result carries no lyrics. It should keep every line, trimmed of surrounding spaces and tabs, and drop blank or whitespace-only lines.

Right now MinifyString wraps the source in a reader and opens a writer on a second stream, but the using block is empty. Nothing is written, so the returned string holds no lyrics, apart from a byte-order mark if the Encoding.Unicode writer emits one. I want to read line by line with ReadLine, which copes with both "\r\n" and "\n" endings. Each line gets trimmed of spaces and tabs only, and non-empty lines are written with WriteLine, so every kept line ends in Environment.NewLine, including the last one.

I'm switching the writer to a UnicodeEncoding with no BOM. The result is decoded with Encoding.Unicode.GetString on the raw bytes, so any preamble would show up as a stray leading character. A test should feed mixed indentation, CRLF and LF, and whitespace-only lines, then expect exactly the trimmed lines, each followed by the platform newline.